The order/customer form in our WinUI app crashes or leaks in several situations. An incoming caller ID shorter than seven digits throws when we try to look up the customer. Building the category tabs fails when there are no categories, and the error is swallowed silently. The "Sarbarg" tab strip leaks handles every time it is rebuilt, because old pages and their fonts are never released. A column count of zero in the button layout throws a divide-by-zero. The form should handle all of these cases cleanly, and category-loading failures should be shown to the user.

The caller lookup takes the last seven characters of `PhoneNumber` using `Substring(PhoneNumber.Length - 7, 7)`. A short caller ID, such as an internal extension, gives a negative start index and an exception. I want "up to the last seven" instead. Starting at `Math.Max(0, Length - 7)` with no explicit length does that. A shorter number then just matches as a suffix in the `Like '%...'` query. The quote escaping stays as it is.

In the category tab builder, `TabPages[0]` is selected unconditionally after the loop. With zero categories that index is out of range. The catch block is empty, so the user sees blank tabs and has no idea why. I'll guard the selection on `TabPages.Count > 0`. I'll also show `ex.Message` in an `XtraMessageBox` so real failures surface. The `Count == 1` check right after already tolerates zero.

For the Sarbarg tabs, `TabPages.Clear()` only detaches the pages. The old pages and their child buttons stay alive, and so does each button's `Font`, which is probably created per button further down. On frequent rebuilds this probably adds up to a GDI handle leak. I'll copy the pages into an array before clearing, because disposing while the collection is being iterated isn't safe. Before disposing each page I'll collect its controls' fonts, since the controls are gone once the page is disposed, and then dispose the fonts. The risk is that a control falls back to an ambient or shared font, such as the form's own font, and disposing that would break other UI. That needs checking against how the buttons get their fonts. If any button uses a shared font, I'd need to skip fonts that are reference-equal to the parent's font.

In the layout, `Math.DivRem(l + 1, FewCol, out r)` throws when `FewCol` is 0. I'll skip the call when `FewCol` isn't positive and initialise `r` to 1, so the `r == 0` branch that starts a new row never fires. All buttons then go on one row and nothing throws. Tests should cover:
- a four-digit caller
- an empty category set, checking that no exception occurs and no tab is selected
- repeated Sarbarg rebuilds without handle growth
- `FewCol = 0` laying out without error